This script can't refer by short name to types from RestSharp, TriLib's interfaces, Unity's video module or our placed-objects namespace. Upcoming work here needs them. Make those types available in the file, keeping it compiling cleanly alongside the existing imports.

Right now the file imports TriLibCore, UnityEngine.Networking, UnityEngine.Rendering and many VRMeeting namespaces, but not TriLibCore.Interfaces, UnityEngine.Video, VRMeeting.PlacedObjects or RestSharp. Any code in this file that touches a REST client, a TriLib interface type, a VideoPlayer-style component or a placed-object type would need fully qualified names or would fail to compile. Other files in the project are getting similar import additions at the same time. I prefer plain using directives over fully qualified names scattered through the body, because they keep the code readable and match how the file already handles its other dependencies.

The risk is name ambiguity. RestSharp sits next to UnityEngine.Networking, and the new VRMeeting.PlacedObjects import sits next to the existing VRMeeting namespaces. I still need to check that no short type name now resolves to two places. I also need to confirm the RestSharp assembly is referenced by this file's assembly. The test is simply that the project builds without new ambiguity errors.